The draggable handle on this drawing tool does not sit on the point it controls. It is pinned to the top and right edge area, and it is drawn with a selective-gradient ellipse. It should appear exactly at its anchor's X and Y values as a plain solid circle, so users can see and grab the point they are editing.

Right now the marker is built on c1linSrs with VerticalPosition Top and HorizontalPosition Right. That places the symbol by the chart edges, not at the marker's own coordinates. A handle that is meant to be dragged to move an anchor therefore appears away from the line end it belongs to. Its SelectiveGradient fill and Ellipse shape also make it look different from a simple point marker. I'm switching it to AtYValue and AtXValue, with a Solid fill and the Circle shape. The alternative the code half-suggests is keeping Top/Right and correcting with an offset. That would break whenever the axis range or view size changes.

Similar edge-based positioning turns up in the label markers of other drawing tools, so those move to AtXValue/AtYValue as well. That keeps all tool markers consistent. The marker still starts hidden until the owning tool's redraw. I need to check that eventMarker_DraggedByUser reads both coordinates back now that the marker follows its Y value. A test should confirm that after redraw the handle sits at the anchor's X and Y, and that dragging it moves the anchor.